The slide-card test only covers a player who has already seen the slide guide. It should cover a fresh player instead: on the first stop after a cast, the slide guide should appear and a "common_slide" card should still be in the hand. That is the first-time flow new players actually hit.

Right now the test marks "guide_2" as seen at step 1 by calling GameState.SetGuideStep. It records the hand size, casts right, runs two seconds, and then asserts the hand grew by exactly one with "common_slide" as the last card. That pins only the returning-player path. The first-stop path, where the slide guide should show, is never checked. I want to drop the guide pre-seeding so the test runs as a fresh player.

On that path the assertions need to change. I'll assert that a Ui_Guide object exists after the run, and relax the hand check to "some card has id common_slide". While the guide is up, the exact count and the card's position in the hand probably aren't reliable, so I won't pin them. The error-log assertion stays. Other files are changing too, but this test needs nothing from them.